The summary calculations that build the per store-month and per product-store-month totals are hard to read because of cryptic local names. Return totals are held in variables starting with "ad", which in Turkish reads as "name", sales quantity is called "satMif", and the per-store-month document counts sit in something called "belgeSayıAd". Anyone checking the sales-versus-returns arithmetic has to decode these first. I want these locals to have clear Turkish names that say what they hold. Every computed total, ordering and result must stay exactly the same.

There are two builders in OzetHesap, and both split each group's lines into `sat` (lines where BelgeTipi is Satış) and `iade` (lines where it is Satışİadesi). They sum quantity and both VAT bases for each side, and return lines are summed through Math.Abs so that the return totals are never negative. The store-month builder also looks up a document count from a dictionary. That dictionary is keyed by (MağazaId, Year, Month), built with LongCount over sales receipts, and it falls back to 0L through TryGetValue. The results go positionally into the MagazaAyOzet and UrunMagazaAyOzet constructors.

The logic is fine, but the names get in the way. `satMif` and `adMif` don't read as quantities. The `ad` prefix on `adMif`, `adH` and `adD` suggests "name" rather than "return", and it sits right beside a list that is already called `iade`, so the reader gets two different words for the same concept. `belgeSayıAd` looks like "document count name" when it actually holds counts. So I'm renaming them to `satMiktar`, `iadeMiktar`, `iadeH`, `iadeD` and `belgeSayısı`. These match the existing `iade` list and the Miktar property that the sums read. I'm keeping `satH` and `satD` because the H/D suffix lines up with SatırTutar.Hariç and Dahil, and now both sides follow the same pattern.

The two builders repeat the same six sum lines almost verbatim, so they could share a helper. I'm not doing that here. This is meant to be a rename with no change in behaviour, and pulling out a helper would touch both constructor call sites in a way that is harder to verify by eye. I'm also leaving the record parameter names and the record types alone. The constructor arguments are positional, so renaming the locals doesn't affect the records, and other reports read fields such as SatisAdet, Satis and Iade from them.

I need to watch for collisions. `iadeMiktar` and friends must not shadow or clash with `iade` itself, and they don't. The `b` in `out var b` inside the store-month lambda sits alongside the `b` lambda parameter used when building the dictionary. Those are separate scopes, and I'm leaving both untouched. Comments that describe behaviour stay as they are and remain accurate: the absolute-value return sums, discount and loss counted over sales lines only, the document count of 0 for a store-month with no sales documents, and `guvenli` coming from `sat.All`. `sat.All` is true for a group with no sales lines.

The same kind of cleanup is happening in several report classes in the same pass, such as renaming `ff`, `pt`, `gc`, `groups` and a chart variable that was misleadingly called `tablo`. Those changes are independent of this file. The only thing to check is that nothing outside this file referred to these locals, and since they are locals, nothing can.

Tests should show that the output is unchanged. For a fixture with mixed sales and return lines, including returns stored with negative quantity and amount, both summaries should give the same quantities, the same Hariç/Dahil totals, discount, loss count, unreliable-cost count and cost as before. A store-month that has only returns should keep a document count of 0. The product summary's ordering by Yil, Ay, UrunId and MagazaId should stay the same. Any existing snapshot-style tests of the reports built on these summaries should pass without edits.